Today UccAPI exposes the server connection only over the current user's named pipe, and only the server-connection and soft-phone contracts are reachable. The server connection now also implements the call, call-list, CCBS, redirect and function-key request contracts, but no client can call them. A client in another process that can't use the pipe, for example one running under mono, has no way in at all. Every implemented contract should be reachable on the pipe and also on a loopback TCP address. That address should be logged so clients can find it, and event callbacks should work over it too.

Right now Start builds one NetNamedPipeBinding and adds exactly two endpoints on the user's pipe URI, one for IUccServerConnection and one for IUccSoftPhone. Then it opens the host and logs "Hosted at" with the pipe name. UccServerConnection now implements IUccCallRequests, IUccCallListRequests, IUccCcbsCallRequests, IUccRedirectRequests and IUccFunctionKeyRequests as well. Each of these needs an endpoint, or WCF never routes calls to it. Adding five more hand-written AddServiceEndpoint lines, and then doubling them for a second transport, invites drift. So I keep the contract types in one static array and loop over it for each binding.

For TCP I want a port that cannot collide with something already listening. UccApiUtils.GetTcpBindingName4CurrentUser takes a start port, a range and a ref port. I'll pass it 9000 and 1000 as named constants, and it probably returns an empty string when nothing is free. I treat an empty string as "no TCP". In that case the host still opens on the pipe alone, and I don't log a TCP address. That keeps the pipe path, the registry registration and the existing tests unchanged when TCP isn't possible.

The TCP endpoints get their own NetTcpBinding, since a binding instance can't span two schemes. All contracts under one scheme still share an address, so they share one binding, and I adjust the comment that said "both". I log "Hosted at" again with the TCP URI after Open. A client in another process has no registry entry for TCP, so it scrapes that line from the log. The format has to stay stable. I also need to check that Open failing on the TCP side lands in the existing catch the same way a pipe failure does.

A test should start the server under mono and read the net.tcp address from the log, asserting it starts with net.tcp://127.0.0.1:. Then it opens a duplex channel for IUccServerConnection and registers for call events. It calls IUccSoftPhone and checks the phone ids and archive-file count, places a call through IUccCallRequests, and asserts that a new-call event with that call id comes back over the TCP callback.